In the Downloads folder lookup, the GUID for FOLDERID_Downloads lives in a local called `inconnu` ("unknown"). The name is misleading: the value is a fixed, known folder ID. It should be renamed so readers see at once what it holds. Behaviour must not change.

`Telechargements` builds a `Guid` from the FOLDERID_Downloads constant. It passes it by `ref` to `SHGetKnownFolderPath` with flags 0 and no token. A result of zero counts as success. Any other result, or a missing shell32 or entry point, falls through to the profile fallback. The local is called `inconnu`, which reads as "unknown" even though the trailing comment says exactly which folder it is. That name adds nothing and works against the comment. I'll rename it `idTelechargements` to match the method's own vocabulary. The same naming cleanup is going through other files too, for example `sans` becomes `sansSrv` and `forme` becomes `json`.

This is purely a rename. The GUID string, the `ref` argument, the zero check, the COM free and the fallback path all stay the same. There are only two uses: the declaration and the call. No test needs to change. If there is an existing check that the method returns a non-empty path, or the profile fallback, it should still pass unchanged.